When the tutorial's cover fight starts and the two cops are killed, the tutorial cover system should hide and then restore the checkpoint guidance through the same call the regular cover system uses. Today it calls a background toggle instead, so arrow handling during the fight is inconsistent.

Right now TutorialCoverSystem calls TutorialMissionController.Instance.BackGround(false) when combat begins, next to hiding the joystick and look pad and calling CheckPointArrow.Instance.Deactivate(). After the two cops die it calls BackGround(true), next to AfterDead and CheckNextLine. CoverSystem is moving to TutorialMissionController.Instance.EnableArrow(false/true) around its own combat start and end, and it now pairs EnableArrow(false) with Deactivate() the same way. So the tutorial version should call the same method. Otherwise the two cover systems drive the mission controller through different entry points, and the arrow state can disagree with what the checkpoint arrow shows.

I'm only swapping the call at these two points. The Deactivate on start and the KillTwoCop and OnCombatStart invocations stay where they are. I still need to check whether anything else calls BackGround, and whether EnableArrow(true) after the kills should be paired with CheckPointArrow.Instance.Active(), as CoverSystem does on combat end. A test should check that the arrow is hidden during the fight and shown again once KillTwoCop fires.